Two small readability problems in the image-loading and parallax-cropping code make it harder to follow than it needs to be. The memory stream that feeds the left image is called `tmp0`. That name says nothing, even though a comment warns that the stream must stay open until the image is disposed. The crop offset calculations also wrap `parallax` in a `(double)` cast that adds clutter. I want clearer names and simpler expressions here, with exactly the same loading, cropping and output behaviour, so the next person can change this code with confidence.

Today the left file is read into a byte array and wrapped in a MemoryStream named `tmp0`. `Image.FromStream` builds `tmpImage` from it. `tmpImage` then serves to copy out `myImage_l` and is disposed at once; later, `tmpImage` is read for the EXIF parallax tag through `get_exif_parallax`. Only after `tmpImage` is disposed is `tmp0` disposed. A comment explains that GDI+ reads lazily from the stream behind an image made with FromStream. The name `tmp0` hides that role. I rename it to `tmpStream` and update the comment and the Dispose call to match. The lifetime does not change: the stream is still disposed right after `tmpImage`. I have to catch every use of the old name, including the comment, so the warning still points at the right variable.

In both the side-by-side cropping path and the second parallax path, `l_x` and `r_x` come from `-Math.Abs((int)((double)(parallax) * width))`. I drop the explicit `(double)` and the extra parentheses, leaving `(int)(parallax * myImage_l.Width)` and the same for the right image. This only keeps the result if `parallax` is already declared as double, so I need to check its declaration first. If it is a float, the product would be computed in single precision, and truncation to int could land one pixel off for some widths. In that case I would keep the cast. The widths `width_l` and `width_r` and the bitmaps built from them are otherwise untouched.

No behaviour should change, so a check should confirm that a known parallax gives the same offsets as before. The comment's example, parallax 0.015 on a 4000-pixel image giving `l_x` of -60 and `width_l` of 3940, makes a good fixed case. A left image should also still load and show its EXIF correction after the rename.